The filter's default period start, the first day of the current month, is worked out by parsing a "dd.MM.yyyy" text with the current culture's date order. On machines with another date order it gives a wrong date or throws. It should come out right under any regional setting.

Today both init and update_dt build _from by joining "01.", the zero-padded month and the year into one string and handing it to DateTime.Parse. The comment says outright that the parse depends on the current culture's date order. Under an order where month comes first, "01.05.2024" turns into January 5th. So the period start is only right when the thread culture happens to read day first. I build the date straight from its parts with new DateTime(Now.Year, Now.Month, 1). That needs no text and no culture. I could also pass a fixed format to ParseExact, but going through a string has no point when year and month are already at hand.

Both methods have to change together. _to stays DateTime.Now. A test should check that after update_dt and after init, _from equals the first of the current month at midnight. It should also check that update_dt leaves other fields such as M_NagrID alone, while init resets them.